The declaration screen asks for the declaration password through a shared prompt, but that prompt treats the password as output only. Whatever password the screen already holds is never handed to it. The prompt should receive the current password, and the screen's value should be able to survive the prompt.

Both declaration paths on this screen call GlobalValue.GetSBMM with an out argument on this.DeclarePassword. The first path loads sbxx from sbxxid inside a try block. The second loads it from strSBXXID after clearing strTSXX. With out, the prompt cannot read the field's current value and must overwrite it on every return. So an earlier password cannot be shown again, and a cancelled prompt cannot leave the field alone. Passing the field by ref lets GetSBMM see the existing value and decide whether to change it.

The signature of GetSBMM has to move to ref in step with this. Every other caller in the project probably needs the same switch, and that still needs a look. A ref argument must be definitely assigned. Here it is a field, so it starts as null or keeps its last value, and the prompt has to cope with null.

A test should pin down two things. A preset DeclarePassword reaches the prompt. When the prompt returns something other than DialogResult.OK, the field keeps its prior value.